The image fill-type options are hard to understand: "Center" actually scales to fit and "Actual" shows the image at its own size. The enum also sits in the general managers namespace rather than with the image code. It should live alongside the image code and use names that say what each mode does, so settings, controls and tests agree.

Today ImageLayerSettings declares its FillType property as Managers.ImageFillType. Both constructors set it to default(Managers.ImageFillType), which is the enum's zero value. The enum is moving into the Managers.Images namespace and its members are being renamed. After this the old name no longer resolves, so every reference here must be requalified. I am using the full Managers.Images.ImageFillType path rather than a using directive, to match the qualified style the file already has. This class only depends on the type name, not on any member, so the renames do not touch its logic.

There are two things I still need to check. First, default() now gives whichever member is zero after the reordering, so the starting fill mode of a new image layer may change. I want to confirm that. Second, FillType is a DataMember, and renamed members can stop settings that were saved earlier from loading. A test should create an ImageLayerSettings, save it, load it back, and confirm FillType comes back with the same value.